Character data loading in MBCharacterData has several robustness problems. A random pick throws when the candidate list is empty. Reloading the character config piles new entries onto the old ones. An unknown character id in the player's character list silently overwrites the first character instead of being reported and skipped. Copying from a source character drops its type. Loading should behave correctly in each of these cases.

Right now the random pick indexes `arr` with `UnityEngine.Random.Range(0, arr.Count)` even when `arr` is empty, and that throws. I'll guard it so `temp` becomes null when the list has no entries. Callers probably need checking to make sure they handle null. The config parse fills `s_listCharacterConfig` and `s_listCharacter` without clearing them first, so a second load duplicates everything. I'll clear both right after reading `max_skill_point`. In the login list parse, `GetCharById` never returns null, so an unknown id writes its row over the first character and the `data == null` error branch never runs. I'll switch to `GetCharacterDataOnLogin`, which returns null for an unknown id, so the existing `LogError` fires and the row is skipped. That is better than adding a null path to `GetCharById`, whose other callers may depend on its current behaviour.

The copy-from-source method copies sound, nation and parent but not `m_nType`, so I'll add that field. Tests should cover four things: the empty-list pick returns null, two consecutive config loads give the same counts, an unknown id leaves the first character unchanged, and a copied character keeps its type.